When the program is installed in a folder whose path contains spaces, such as one under Program Files, the unattended run with DSN, user ID and password fails because the arguments are misread. The unattended mode should work wherever the executable lives.

Right now Main reads Environment.CommandLine and splits it on spaces, dropping empty entries. It assumes element 0 is the executable and that the DSN, user ID and password follow it. A quoted executable path like "C:\Temp\Convert To Unicode DB\ConvertToUnicodeDB.exe" therefore breaks into several pieces. The count check against 3 then passes for the wrong reason, and the later elements are path fragments rather than the credentials. Quoted values that contain spaces break in the same way. Instead of writing my own quote-aware splitter, I'll use Environment.GetCommandLineArgs(). It already handles quoting, and element 0 is still the executable, so the indexing and the Length > 3 check stay as they are.

The test that launches the exe through mono should copy it into a temp folder with spaces in its name. It should then confirm that the unattended run with TxCRMDB, dbadmin and Secret123 works and writes its log next to the exe.